The preview decoder's options are spelled differently by each caller. The redaction analyzer asks for sequential prefetch and an "exact start frame", while the cursor-hover sync passes an audio flag in the same spots. I want one consistent way to open the decoder and read a frame, with each segment's first read still landing on its exact start.

Right now `RecordingRedactionAnalyzer` opens the decoder with `prefetchSequentially: true` and passes `exactStartFrame: first` to `ReadFrame`. `RecordingCursorHoverSync` passes `includesAudio: false` at both the open call and the read call. Two callers use three different names for what should be the same decoder contract, so the call sites have probably drifted from the reader's signature.

My plan is to open the decoder with only the path and the maximum width and height. `ReadFrame` will then take the time, one boolean that says whether to force a seek, and the cancellation token. I prefer that over keeping several optional spellings, because those let each caller keep its own idea of what the flag means. In the analyzer, the first read of each clip forces the seek and later reads rely on sequential decoding, so the existing comment still applies. Hover sync always passes false. I need to check that its first read still positions correctly at the first sample without a forced seek. A test should confirm that multi-segment analysis decodes each segment's start frame and that progress values are unchanged.